The public SQL formatting options on the SQLite Entity configuration class are ExtraSpaces, MultilineStatements, Indenting and ColumnListStacking, plus Enable() and Disable(). They should be thin pass-throughs to the shared name resolver. Today they call separate getter and setter methods on the resolver (GetExtraSpaces/SetExtraSpaces and the like), and those calls do not line up with the formatting state the SQL generators actually read. I want the public API to stay exactly as it is, while each option reads and writes the same state the generators use. Otherwise user settings may not reach the generated SQL.

Right now each property in this configuration class forwards through ServiceRegistry.GetNameResolver() to a pair of methods, such as GetMultilineStatements and SetMultilineStatements, and Enable/Disable call Enable() and Disable() on the resolver. The generators elsewhere reach formatting through differently named members. Some are unclear short names like o(), n() and t(); others are operator properties such as GreaterThanOperator and SubtractionOperator. Because of that, the configuration surface and the consumers are not clearly talking about the same state. The formatting options type, probably what backs the resolver, also carries stale flags (UpperCaseKeywords, QuoteIdentifiers, ParenthesizeExpressions) where the real concepts are multiline statements, indenting and column list stacking.

I'm going to make the resolver expose plain properties and have this class bind to them directly. ExtraSpaces maps to SpacedOperators, because that setter is what rewrites the separator and operator strings. The others map one-to-one to MultilineStatements, Indenting and ColumnListStacking. Enable and Disable call EnableAll and DisableAll. I'm keeping the user-facing names, including ExtraSpaces, so no caller has to change. The only rename is internal. Pairs of accessor methods would just add a second route to the same flag, so I'm dropping them. The generator call sites are being moved to ArgumentSeparator, EqualOperator, GreaterOperator, MinusOperator and MultilineStatements in the same pass. Other callers of the old names still need a search.

Edge cases: switching ExtraSpaces has to refresh every derived operator string, not just the flag. RequiresQuoting now depends on MultilineStatements and Indenting, so turning off either one turns it off. I still need to check exactly which flags EnableAll and DisableAll touch. Tests should pin down the following. Each property round-trips. ExtraSpaces true yields ", " and " = " in generated SQL, and false yields "," and "=". MultilineStatements switches AppendSeparator between a line break and a single space. Enable and Disable leave the flags in the expected state.